The Laboral application services still reference the old Microsoft.Practices.Unity and ObjectBuilder2 namespaces. They also carry many using directives for namespaces they no longer use. This blocks moving to the current Unity container package and clutters the files. The services should compile against the new Unity package, with only the imports they actually need, and their behaviour should not change.

The nominas service file imports Microsoft.Practices.Unity and Microsoft.Practices.ObjectBuilder2. It also pulls in a list of namespaces it probably doesn't use: application exceptions, email and general value objects, domain enums, the Laboral application extensions, and Core value objects. The container package is moving to the newer Unity, where the types live under the plain Unity namespace. So the old Practices namespaces have to go, and the file needs a single Unity import in their place. ObjectBuilder2 was probably only there for helpers like ForEach. I need to check that nothing in the file body still relies on such an extension before I drop it. Otherwise the file won't compile.

While I'm touching the imports, I'm also removing the ones that are dead. Other Laboral services (the empresa ones, other nominas files) get the same treatment, and some of them lose the Practices.Unity import with no replacement. I'd rather prune here than leave compatibility aliases, because the compiler tells me right away whether anything was still in use. The real test is a clean build of the project. Beyond that, the container still has to resolve these services through Unity, so an existing resolution or startup test should keep passing unchanged.